The connect flow executor in the DetectConnectManager no longer fits the session, medium-connection and engine APIs it calls. Connection state now uses a per-side instrument connection status instead of pairing and communication status. End-user settings arrive with the device data read during the HAL connection. Several engine calls and the session commit settings have changed shape. As it stands, connecting instruments cannot work. The flow should be brought in line so a connect still imports the right sides, applies the read end-user settings, marks each side connected or disconnected as requested, and commits and saves the session as before.

The connect flow first picks the sides to act on. These are the sides whose requested action is Connect and whose medium connection is not yet paired, checked with IsPaired. After the HAL connection it updates the last serial numbers from the session alone. It takes end-user settings from the medium connection session's EndUserSettings. It calls CommittingToSession by hand. It writes CommunicationStatus on both sides of the connection state. It commits with wasReadFromSessionFile set to null. It raises UI events when HIProdRegs has any binaural entry. None of these fit the updated types any more. Connection state now carries an InstrumentConnectionStatus in ConnectionStatus. The serial-number updater wants to subscribe with both sessions and the connected sides. The commit settings take a per-side flag.

For side selection, the nearest match to "not yet paired" is ConnectionStatus != InstrumentConnectionStatus.Connected. I keep the rule that the set is fixed from the requested actions before any HAL connection is tried. The status I write afterwards still follows the requested action: Connected for Connect, Disconnected otherwise. It does not depend on whether the HAL connection or the later reads succeeded. That keeps the existing comment true.

End-user settings are the biggest change in meaning. The settings read from the instruments now come with readDeviceDataFromHi, so I project each side's EndUserSettings out of the device data. I use a null-conditional, because a side with no device data must give null rather than throw. I build that projection once and pass it to both HandleEndUserSettings and ClearEndUserSettings, so the two steps see the same values. I need to confirm that Sideable's Select produces a value and is not a deferred sequence. Otherwise the two calls could disagree.

The manual CommittingToSession call goes away. My understanding is that the storage now runs its committing step, OnTransactionCommittingAsync, inside tx.CommitAsync. I leave a comment saying so. I still need to check the storage to be sure that step is not skipped or run twice. For the commit settings I pass false for both sides, since this flow reads from the instruments and not from a session file. The order stays the same: session commit, then mcTx.Commit, then SaveToFileIfCacheInvalidated. That last step relies on the cacheInvalidatedInFlow flag that the binaural conflict handling sets.

The rest is signature churn. SetActiveProgram renames forceSendToHi to persistToInstruments, and I keep false in both the switch to Program1 and the restore. UpdateLanguagePackage drops its forceSendToHi argument. I should check that the engine's default still sends the package to the instruments, as the old true did. CopyInstrumentInformation now takes an array, so the strict sides are materialised. The UI-event gate becomes BinauralUnits?.Any() == true. This is not obviously the same condition as the old HasAnyBinaural on HIProdRegs, so I want to confirm it still means "binaural prod regs exist". The new Phoenix.Serialize using has to be written with global:: because the namespace also contains a Phoenix segment.

A test should pin down several things. A side already Connected is not connected again. After the flow, each side's ConnectionStatus matches its requested action. The end-user settings given to handling and clearing are the ones from the read device data, including a side with no device data. The commit receives false for both sides. UI events fire only when the session has binaural units.